The settings tests cover export and compare, but nothing checks the File Properties screen reached through the domain's shell command. It should open, accept comments typed in, and keep them on the settings file info after OK. It must also run under Mono on X11, where removing the close box through user32 is not possible.

SettingsTests drives a domain over a small main database and checks export and compare results, but the FileProperties shell command has no coverage. That command opens FilePropertiesView modally, so a plain call would block the test. I plan to start a Timer with a 200 ms interval before calling ProcessShellCommand. On each tick it finds the visible FilePropertiesView forms in Application.OpenForms, sets uiFileComments to "Checked on site" and clicks uiOK. Afterwards the test asserts that Dac.SettingsFileData.SettingsFileInfo.FileComments holds that text. This pins down that OK stores the typed comments and does not discard them. Limiting the handler to visible forms keeps it from touching a form that is being created or disposed.

The view probably calls FormUtils.RemoveXButton, which P/Invokes GetSystemMenu and RemoveMenu from user32. That call fails where user32 is missing, such as Mono on X11. So when the platform is not Win32NT, I set ControlBox to False and return, which drops the close box along with the control box. I also widen the SettingsTests summary so it mentions file properties.